CameraMovement fetches the active scene into a local variable in Start, Update and OnLevelWasLoaded, only to read its name once right after. This adds clutter to a small class. The camera code should read more directly, with no change to how the camera behaves in GameScene or MainMenu.

Right now Start and OnLevelWasLoaded each store SceneManager.GetActiveScene() in a local named currScene, and Update stores it in currentScene. Each one then compares the name once, to "GameScene" or "MainMenu". The local is used nowhere else, and the two names differ for the same thing. I'll call SceneManager.GetActiveScene().name inline in each condition. The scene is still looked up once per call, so nothing changes at runtime, including the per-frame lookup in Update.

I'm keeping the comparisons and their string literals exactly as they are. In Update the early return for "MainMenu" is still what stops the camera from following a _player that is only assigned in GameScene. The startLocation capture in Start stays ahead of the check. A related cleanup in CameraAspect drops a redundant float cast on Screen.height; the other cast still forces float division. A test only needs to confirm the camera still snaps to the player's y plus offset when GameScene loads and stays still in MainMenu.